When the UPnP network rescan runs, the selected network interface can end up empty. This happens because refreshing the interface list clears its selection. After a rescan, the interface selection should still hold a value, the first one in the list, so the user never sees an empty choice. A test should cover this.

Today the test ChosenDeviceBecomesTheOutput only calls RescanUpnp on the view. It then checks that no network player is found and that the warning text reads "No network player found." Nothing checks what happens to SelectedNetworkInterface. When the interface list is refreshed, its selection is probably cleared, and the rescan probably does not restore it. The user then faces an empty interface choice. Any later scan also has no interface to use.

I want the rescan to keep an interface selected, and I want the test to pin that down. The test will first set SelectedNetworkInterface to null, which is what a list refresh does. It then runs the rescan and asserts that the selection equals NetworkInterfaces.FirstOrDefault(). Using FirstOrDefault means a machine with no interfaces still passes, because both sides are then null. The production side still needs a look: where the rescan repopulates the list, it has to fall back to the first entry when the selection is null.